At 9600 baud the software drops the connection while polling the drive. A reply of about 100 registers takes over 200 ms on the wire, and the reply wait gives up before the frame has fully arrived. Slow serial lines should stay connected, and the live values should keep refreshing.

Right now the read loop sets its deadline to a flat replyTimeout of 150 ms from the moment the request goes out. That is plenty at high baud rates. At 9600 baud, though, a block read of roughly 100 registers needs more than 200 ms just to clock its bytes through the UART. The deadline expires partway through the frame, the read counts as failed, and after enough failures the link is probably treated as lost. I don't want to simply raise the constant, because that slows down failure detection at fast rates.

Instead I'll keep 150 ms as slack and add the line time of both the request frame and the expected reply. Character time is computed from the port's actual settings: one start bit, DataBits, one bit if parity is enabled, and the stop bits (1, 1.5 or 2), all divided by BaudRate. The test sets up a drive at station 3 on 9600 baud and checks three things: the initial value shows up, a write to H0B_00 is reflected in label_当前速度, and after some seconds of pumping the mode is still 通讯模式 with no messages raised.